The raw messenger's queue has an item contract, MessageQueueItem, whose cast method is declared, but no class implements it. Without a concrete item, raw messages arriving from the STOMP-over-WebSocket stack can't be held while they wait for processing. That gap blocks the messaging pipeline.

Today the messaging._RawMessengerBase namespace declares only the MessageQueueItem interface with its generic messaging__RawMessengerBase_MessageQueueItem_cast method. There is nothing to instantiate, so the raw messenger has no way to wrap a received raw message for its queue. I'll add a generic class in the same namespace. It extends HxObject, implements the interface, and keeps the message in a public rawMessage field that is set from the constructor. This matches the pattern the other generic Haxe types use, and keeps the untyped interface usable from code that doesn't know TRawMessage.

The cast has to handle two cases. When typeof(TRawMessage) already equals the requested type, it returns this and no copy is made. Otherwise it builds a new item around Runtime.genericCast of the stored message. A test should check both cases: a same-type cast returns the same instance, and a different-type cast carries the converted message. The raw messenger code that enqueues and dequeues items probably still needs a look to make sure it creates these items.